The folder-monitoring loop that prints incoming fax TIF files stops for good after any single error. One exception, including the null list that comes back when a folder listing fails, escapes the loop and gets logged, and after that no more faxes are picked up until the app is restarted. Monitoring should keep running as long as it is enabled and the form is alive. Each failure should be logged and skipped for that pass. The temp-folder scan should also match TIF files the same way the main scan does.

Right now the whole `while (blnMonitering)` loop sits inside one try/catch. Any exception raised during a pass leaves the loop entirely. The catch logs it through `ClsError.ErrorLogFileSave`, and then the method returns with monitoring silently dead. The most likely trigger is in the first scan. `FindFirstFile(_strFindPath, ".TIF")` returns null when listing fails, and `pListFileFind.Count` is read without a null check. A transient folder problem therefore throws, and that one exception kills monitoring for good.

The fix is to move the try/catch inside the loop, so each pass is protected on its own. An error gets logged, and the next iteration runs normally. I still guard the null case explicitly, the same way the later temp-path scan already does with `pListFileFind != null && pListFileFind.Count > 0`. A failed listing then just skips that pass and doesn't fill the error log every interval. The early `return` when `form` is null or disposed stays as it is, and it remains the only deliberate way out besides `blnMonitering` turning false. The temp-path scan currently passes ".tif" where the main scan passes ".TIF". I'm making it ".TIF" for consistency, but I still need to check whether `FindFirstFile` compares extensions case-insensitively.

One risk is that a persistent error now repeats every pass instead of stopping once. I should confirm the loop's interval wait runs in that case, so it doesn't turn into a tight spin. Tests should cover three things: a null listing leaves the loop running, an exception thrown mid-pass is logged and the next pass still runs, and disposing the form still ends the loop.